Converting between a host database ID and the local record-kind type currently throws NotImplementedException in both directions. GetDbType(databaseId) and GetHostDbType(Type) need to map each host database (WorldCat, the authority file, authority history, online bib/auth save files, online bib/auth constant data, bib/auth review files and the three info-center databases) to its record kind and back. Anything else should map to an "unknown" kind going one way and to WorldCat going the other. Online requests depend on these mappings to pick the right host database for a record, so until they work nothing can be sent.

Right now both static helpers just throw, so any caller that needs to turn a databaseId into a record Type, or the reverse, stops there. The HTTP layer now takes a databaseId for every request, and its caller passes that ID in.

For GetDbType I'm using a plain switch over the known databaseId values: oluc, CorcAuthDB, AuthHistory, corc3Save, CorcAuthDBSave, corc3constantData, corcauthconstantData, BibReview, AuthReview, tiSpecial, tiCustom and tiAuth. Each maps to its single Type, and anything else falls through to Type.Unknown. A lookup table would work too, but a switch matches the style of the enums and is easy to read.

The reverse direction isn't one-to-one, which is why it can't simply invert the first map. Several local kinds have to go online to the database of their kind:
- Type.NameTitleAuthRecord and LocalAuthSavefile go to CorcAuthDB.
- ONLINE_HPB_BIB_SF and ONLINE_MCS_BIB_SF go to corc3Save.
- LocalBibConstantData and LocalAuthConstantData go to the matching online constant-data databases.

Every other bibliographic kind, including unlisted ones, defaults to oluc. I'll note that rule in a comment so the fall-through reads as intended. One asymmetry is deliberate: Unknown maps to oluc going this way, while an unknown databaseId maps to Unknown going the other way.

Tests should cover:
- A round trip through both helpers for each of the twelve paired values.
- Each many-to-one case, such as LocalAuthConstantData giving corcauthconstantData and ONLINE_MCS_BIB_SF giving corc3Save.
- An unlisted Type giving oluc.
- An unlisted databaseId giving Type.Unknown.

Callers that compare against Unknown probably deserve a look, as do any enum members added elsewhere in this change, to see whether they should be mapped.